The settings form that edits the environment table still refers to its own per-form names for the method start/end log markers, the catch-all error message ZZM499E, and the save-confirmation message AZM002I. Other forms in the project are being moved onto one shared set of common constants, and this form should follow. The goal is that every handler in it logs start, end and unexpected errors through the same shared values as the rest of the application, and that behaviour stays the same. Log output, error handling and the close-time confirmation prompt should be unchanged.

Every handler in this form follows the same shape. It reads its own method name into P_METHOD, writes a start log with C_LOG_METHODSTART, does its work, logs ZZM499E through C_MSG_NO in the Catch before handing off to BRAExceptionHandler, and writes an end log with C_LOG_METHODEND in the Finally. This covers the load handler, the Enter button, the close path that asks AZM002I, the several change handlers that only set BtnEnter.Enabled = True, and UpdateT000_khnjh, which logs start and end but rethrows instead of reporting. The close path also passes C_MSG_NO.AZM002I to BRAMsgBox.Show.

The need comes from the wider cleanup. AA01Form and AA04Form are switching from their own names (LogMessages, LogMessage, MessageIds) to BRACommonConst.LOG_METHOD_START, BRACommonConst.LOG_METHOD_END and BRACommonConst.ZZM499E, and IB01AForm is switching from MessageId to BRACommonConst.ZZM499E. If this form keeps C_LOG_METHODSTART and C_MSG_NO, it stays tied to a naming scheme the rest of the project is dropping. It also stays exposed if those definitions are retired. So I point every start, end and error log call here at the BRACommonConst members.

For the confirmation dialog I pass the literal "AZM002I" to BRAMsgBox.Show. I do not look for or add a shared constant for it. That matches AA04Form, which already calls BRAMsgBox.Show(Me, "AZM002I"), and IB01AForm, which now passes "IBM013E" as a string. Dialog message IDs are handled as plain strings at the call site, and only the log markers and the catch-all error ID go through the shared class. Keeping that split consistent matters more than removing every string literal. The session key "NCJ.IF_KhnjhTbl" in the load handler is also a bare string. IB01AForm moves its keys to NCJSessionKey, but this pass is about log and message constants, so I leave the key as it is.

The main risk is a silent change in output. BRACommonConst.LOG_METHOD_START and LOG_METHOD_END must resolve to what C_LOG_METHODSTART and C_LOG_METHODEND did, and BRACommonConst.ZZM499E must carry the same message ID as C_MSG_NO.ZZM499E. Otherwise log readers and any log-parsing tools will see different text. I still need to check those values. The same goes for C_MSG_NO.AZM002I: it should really equal "AZM002I", or the prompt's text will change. Control flow does not move. Each Try/Catch/Finally keeps its structure, UpdateT000_khnjh still rethrows to the button handler, and the Yes/other branching on the close prompt is untouched.

After the swap, nothing in this form should reference C_LOG_METHODSTART, C_LOG_METHODEND or C_MSG_NO. I need to search the whole project for those names. Wherever they are defined, they can be removed once no other form uses them. If another form still does, they should stay until that form is moved too. The form also needs to be able to resolve BRACommonConst, which probably means the same import the other converted forms already use.

Compiling the form is the first check. Beyond that, a test should open the form, change a radio button and close it. It should confirm that the AZM002I prompt appears, and that start and end entries come out for each handler in the same format as before. It should also force an exception in a handler, for example through the table update, and check that ZZM499E is logged and the exception handler runs. That shows only the constants changed and the behaviour did not.